Filling a PDF table from row data fails with a null reference error when any row holds a null value for a column. It also seems to leave the caller's list of rows reversed, so later use of the same data sees the wrong order. Null values should print as empty cells, and the input should stay unchanged.

Right now the table filler calls `valores.Reverse()` before looping over the rows. Since `valores` is assignable from a `List`, it is probably a list, so that call reverses it in place. Any caller that reuses the data afterwards, for example to render the same table again or to fill a second template, gets it backwards. The reversal itself is probably needed because each new row is inserted near the top, after the template row at index 1 is removed. So I keep the reversal but make it on a copy with `Enumerable.Reverse(valores).ToList()`. That avoids mutating the caller's data and also avoids resolving to the in-place `List.Reverse` overload.

The second problem is `m[valor].ToString()` in the cell phrase. A null value throws and aborts the whole document. I map null to an empty string, which matches how the HTML path already treats nulls. A test should fill a table with a null field and check for an empty cell. It should also check that the passed-in list keeps its order after rendering and that the rendered rows come out in input order.